In the starter pack offer button, the local holding the parsed trigger quest ID is called `num`. That name says nothing about what it holds, so the handoff to `requiredQuestId` is hard to follow. Give it a descriptive name. Behaviour should stay exactly as it is.

Right now the button reads the Leanplum variable `StarterPackTiggerQuest` as a string and puts the parsed result into a local named `num`. That local starts at -1. It is passed to `int.TryParse` only when the string is non-empty, and an error is logged when parsing fails. Later it goes into `requiredQuestId` on the data handed to `MoreInfoStarterPackScreen`. The logic is fine; only the name `num` hides what the value is.

I'm renaming it `triggerQuestId`, which matches the variable key it is read from and the field it feeds. I'm keeping the -1 default, the empty-string shortcut, and the error log on non-integer input exactly as they are. The rename stays inside this method, so nothing elsewhere has to change. No new test is needed. Any existing check that an empty value yields -1, an invalid value yields 0, and a valid integer passes through to `requiredQuestId` should still pass unchanged.